In Exposition, the two loops over the Exposition_name enum store its names in a local called colorEnum, even though the values are not colours. The misleading name makes these loops harder to follow. The variable should describe what it holds, and behaviour should stay exactly the same.

Both methods in Exposition call Enum.GetNames(typeof(Exposition_name)) and keep the result as a System.Array named colorEnum. They then iterate it with foreach (string name ...). In the first method each name is checked against stack through axiTools.Contains, alongside Exposition_anim[n]. In the second it is compared with s. The name colorEnum is wrong twice over. It holds strings from GetNames, not the enum itself, and it has nothing to do with colour. It was probably copied from unrelated code.

I'll rename the local to names in both places and leave the type, the call, and the loop bodies as they are. The new name must not clash with anything in scope, and the loop variable is the singular name. This is a pure rename with no runtime change. A test only has to confirm that the file still compiles and that the animation toggling still follows the stack contents as before. The same clarity cleanup also applies to a local in windowItemMulty.